The mobile feedback-list and inquiry-list calls do not behave like the other mobile endpoints. When the data layer returns no table they can fail instead of answering cleanly, and rows may not map the same way. Customer-service screens need both calls to be predictable.

Today FetchfeedbackList and FetchInquiry hand whatever objDAL.GetExistFeedBackList and objDAL.GetExistInquiry return straight to the generic ToList<T> helper. I suspect ToList does not expect a null DataTable, and that it maps columns to properties differently from MobHelperClass.ConvertDataTable. I still need to look at ToList to confirm which of these bites. If the data layer gives back null, for example for a new customer or on a lookup failure, these two methods are the likely place where the mobile call breaks.

I will keep the DataTable in a local. If it is null the method returns null; otherwise it goes through MobHelperClass.ConvertDataTable<FeedBackList> or ConvertDataTable<Inquiry>. Using the shared mobile helper is better than patching ToList, because ToList may have other callers whose behaviour I should not change. Callers of these two methods must already handle a null list, and I still need to check that they do.

Tests through the running service should pin two things. A brand-new customer asking for feedback or inquiries gets a normal response rather than an error. An inquiry created with AddInquiry then comes back from FetchInquiry with its fields filled.